The journal can't represent several kinds of communication. There is no state for a voicemail the user leaves at a partner, for received SMS, delivery reports or SMS replies, or for incoming faxes that failed, rang at another device, are still ringing, or are attachments. These entries should appear under the right communication type: voicemail, SMS or fax. That way filters, the contact card and number actions handle them correctly.

The state-to-type dictionary here maps each ATComType to a HashSet of ATComStateEnum values. Voicemail holds only InVM_Success and InVM_RepresentativeConnected. SMS holds only the three outgoing states, and its comment says so explicitly. Fax holds InFax_Success plus the outgoing fax states. Any new enum value I introduce (VoiceMailOutgoing, OutSms_Reply, InSms_Success, InSms_Report, InFax_Error, InFax_NotMyDevice, InFax_Ringing, FaxAttachment) would resolve to no type through GetComType unless I register it here. The contact card's ShowFaxSubject depends on that grouping.

So I add each new state to its set and drop the "outgoing only" comment, since it will no longer be true. I keep the sets as sets rather than inferring the type from numeric ranges. The values are not strictly grouped: OutSms_Reply is 183 next to the outgoing ones, and FaxAttachment is 207. I also need to update the enum, ShowFaxSubject (which should exclude FaxAttachment), the voicemail player condition, and IsFaxNumber/IsSmsNumber. A test should assert that GetComType returns VoiceMail, Sms and Fax for every new value, and that no state sits in two sets.